The ticket flow's "link ticket code" menu has no test coverage, and the fake web API the room tests run against probably does not handle code redemption at all. A user should be able to type a ticket code, have the ticket it stands for become theirs and appear on the ticket page, and see a notice giving the event's time when it has not started yet. An unknown code should be refused with the usual error notice. This is the main way users get tickets, so a regression in it would go unnoticed today.

Right now the tests reach the ticket page through TicketPage, which starts the Ticket flow, presses start on the title, then logs in as a new guest via "Mail/Guest/Login" and names the character "Mika" in PopupFirstStartNameSet. Because the guest's characterUuid only exists after that popup, the helper takes a callback, holding, that receives Login.characterUuid and lets the caller add tickets owned by that uuid to WebApiServer.Tickets. That works for the area test, but it is awkward. It also leaves no fixed identity I can later check against, for example to see who redeemed a code.

For the code test I want to assert that the code ends up linked to a specific user, so a stable uuid is much easier to work with. I'll log in by mail instead. I'll seed WebApiServer.Accounts with a known account: characterUuid "usr_mika", mail "mika@example.com", password "secret1", mail already validated. I'll fill the "Mail/Address" and "Mail/Password" fields and click "Mail/Login". The helper can then take held tickets directly as params, stamp their owner as "usr_mika" and add them before the app starts, and the callback goes away. The fake server probably needs an account list and mail login handling for this, if it lacks them. Teardown must remove that account with RemoveAll on the uuid, just as it already clears Tickets and TicketCodes. Diag should also report the current popup's name, since most failures here will be a popup that never showed up.

I considered keeping guest login and reading the uuid back afterwards. That still forces a callback or a second lookup, and the guest name-set step adds nothing to what these tests are checking. Mail login also uses a different path to the same main scene, which gives it some coverage too.

The new test puts a TicketCode under "LIVE2026" into WebApiServer.TicketCodes. Its ticket has startDate and endDate in 2999, so the event has not begun. The test opens "MenuList/LinkTicketCode" twice. First it enters "NOPE" and expects a PopupCommonOk whose body is text_ui_custom_register_ticket_code_error_2, then dismisses it. Then it enters "LIVE-2026". The hyphen is deliberate: the client or the server probably strips separators before lookup, and the fake server has to match that normalization or the test fails. I still need to check where the stripping actually happens.

After a successful link, the test waits for two things together: a PopupCommonOk showing text_ui_custom_register_ticket_code_4 (the not-yet-started notice), and the ticket grid listing exactly "Live". The grid is refreshed from ticket/bought_list. So the fake server's link handler must set the ticket's owner to the caller, add it to the tickets bought_list returns, and record linkedBy. The test then checks that linkedBy equals "usr_mika". Owner is assigned at link time, so the stored ticket starts with no owner, and bought_list must not return it before redemption.

Edge cases are an unknown code returning the error the client maps to error_2, and the future dates choosing the "not begun" notice rather than one for an event already running. A code that has already been linked is not covered here. The area test should behave as before once it passes its ticket through the new helper signature.